The products tests and the buses tests each carry their own private copy of the same helper. It runs a piece of test code under the Gestor's pt-PT culture and then puts the thread's culture back. Because the two copies are identical, any fix to how the culture is set or restored has to be made twice, and the next screen test that needs pt-PT input parsing would likely paste in a third copy. There should be one shared way for screen tests to do this, used by both suites.

Right now the products tests and the buses tests each declare a private static EmPtPT(Action). It saves CurrentCulture and CurrentUICulture and then reaches by reflection into MioApplicationBase's non-public static DefinirLingua with "pt-PT". It runs the action, and in a finally block it restores both cultures. The tests wrap their Ecras.Correr calls in it so a price typed with cents into a NumericUpDown is read with the Portuguese decimal separator. In products that means nudPreco in ivEscaloes and nudAbsoluto in ivBusPeriodoPasse. In buses it means nudPrecoBase in ivBusZonaGrupos. The two bodies are word for word the same.

The tests already share Ecras, a public static helper class in QuabeLor.Tests.Forms that has Correr, Em, Campo and Fechar. That makes it the natural home for this helper. I'll move the method there as public static EmPtPT with the same body and the same doc comment, delete both private copies, and change the three call sites to Ecras.EmPtPT. I'm choosing this over a shared base class for the test classes because these helpers are already static calls on Ecras, and a base class would change how the test classes are built just to share one method. Behaviour should not change. The save and restore is still per call, and the reflective lookup of DefinirLingua is still done on each call, so if that method is renamed or its signature changes, every caller fails the same way.

No new test is needed. The existing cent-price assertions in both suites already exercise the helper: they check the value shown and the value kept after typing. Those checks should pass unchanged. Any other suite that has its own copy of this helper probably needs a look too, so it can be pointed at Ecras.